The spawn-interval field on SpacialItemSpawner and SpawnManager is misspelled "SpawnIntervel". Anyone configuring these components in scene setup, tests or the inspector has to type the misspelling. Rename the field to the correct "SpawnInterval" everywhere it is used, with no change in behavior.

Both SpacialItemSpawner and SpawnManager have a public float named SpawnIntervel. Their spawn coroutines wait on it with WaitForSeconds before each spawn attempt. This setup file sets it to 4 on SpacialItemSpawner through Engine.Load, and the test sets it to 1. The summary comments of both classes repeat the misspelling. The field is public API that callers assign by name, so a plain rename is the fix. I don't want an alias property, because it would keep the wrong name alive. Other odd names such as SpacialItemSpawner, SpacailItems and ItemsCollecter are out of scope for this task.

Every reference has to move together or the build breaks. That means both field declarations, both WaitForSeconds calls, both doc comments, the Engine.Load lambda here and the one in GameTests. Unity stores serialized field values by name. Scenes or prefabs that saved a SpawnIntervel value probably need a look, and FormerlySerializedAs may be worth adding. The existing test, with an interval of 1 over 3.5 seconds, still pins down spawning, and it only needs to compile against the new name.